After the player takes two knife hits, health reaches 0 and stays there. From then on the player is snapped back to the respawn point every frame, so they can never move away again. A respawn should put the player at the fixed respawn point once, with health back at 100, and then let them play normally. The sight behaviour that turns toward its left-up offset also misbehaves: it ends up facing a tiny angle about world up instead of the offset. The player tests should describe the intended behaviour for both, and should cover the camera around boxes more fully.

Right now `PlayerHealth.Update` moves the player to (470, 132, 460) whenever `playerHealth <= 0`, but it never resets health. Once two 50-point hits bring health to 0, the player is pinned there for good. The current test, `TwoKnifeHitsKeepThePlayerAtTheRespawnPoint`, locks that in. It checks health is 0, moves the player to (1,1,1) and expects them back at the respawn point. I'll reset health to 100 at the point of respawn instead of adding a separate alive flag. That keeps the respawn a single event that the existing `<= 0` check already triggers. The test gets renamed and reversed. After the second hit, it should see the respawn position with health 100. A later move to (1,1,1) should then stick. The file header comment also needs updating.

In `PlayerSight`, the left-up branch sets `transform.forward` to `wantedDir`. It then takes the projected length `t` and slerps 70 percent toward `Quaternion.AngleAxis(t, Vector3.up)`, which treats a distance as degrees. That throws away the direction just set. Slerping toward `Quaternion.LookRotation(wantedDir)` keeps the object facing the offset. The test currently asserts only that forward is not (0,0,1), which is too weak. It should assert forward is near the normalized (-2,1,5) within a small tolerance.

I'm also tightening the camera test while I'm in this file. A box placed behind the camera at z = 18 should pull it to z = 18.5. After the wall is retagged "box", the camera should settle at (-3.5, 1, 20). It should stay there when the back box and the wall are moved elsewhere. I should check that the camera code really behaves this way before relying on these exact values. The elevator and trap tests in the other file change alongside this but belong to separate fixes.